The connection service and registration code in the cash server refer to status names (None, Offline, Online for the connection state, Success for terminal registration) that do not line up with the status and result types the rest of the project uses, which are built around Connected, Disconnected, Error and Ok. As a result the service probably no longer builds, and subscribers that check the state by those names get inconsistent values. Please bring this service in line with the shared names so it compiles and reports connection and registration outcomes the way its consumers expect.

Right now the connection service seeds its `state` BehaviorSubject with `ConnectionStatus.None` and `CONNECTION_ERROR` before any attempt finishes. In the connect loop, connection, internal and cancellation failures publish `ConnectionStatus.Offline`, and an unexpected exception publishes `ConnectionStatus.None`. The status-callback path publishes `Offline` on error too. Registration checks compare against `RegisterTerminalResult.Success`. Consumers elsewhere, like the image download wait, already talk about `ConnectionStatus.Connected`, so this file is the odd one out and probably fails to compile against the current enums.

Only the status names change here, not the flow. Each `Offline` becomes `Disconnected`, because every one of those sites describes a lost or failed connection, and that is what `Disconnected` means to the callers. `None` is harder, since it did two jobs. As the seed value it meant "nothing has connected yet", so `Disconnected` is the honest replacement; a subscriber waiting for `Connected` treats it the same way it treated `None`. In the catch-all branch for unexpected exceptions it meant "something broke that we cannot classify", and `Error` fits that better, so the two uses split. The doc comment on `ConnectThreadEntry` should also say "Disconnected (or Error)" so it matches the code.

I could instead put the old names back into the enum as aliases, but that keeps two vocabularies alive. The image code already uses `Connected`, so the change belongs in this file rather than in the contract. The same goes for the registration result: both checks, the validity check and the result of `RegisterTerminal`, compare against `RegisterTerminalResult.Ok`, and the error path that uses `GetErrorDescription()` stays as it is.

On edge cases, the licensing code decides whether to release connections and whether to pass the "not online" flag by comparing with `Connected`. Because the seed is `Disconnected` and not anything that could equal `Connected`, licensing still treats the period before the first connection as offline, which is the same result as before. The cancel branch still publishes and then breaks out of the loop. The catch-all still calls `changeStateCallback` with the exception message. `UpdateConnectionState` still compares and publishes under its lock, so there is no new interleaving. One thing to check is whether any subscriber switches on the status and had a case for `None` or `Offline`; any such code needs to map to the new names, and `Error` probably needs explicit handling wherever it used to fall into the `None` branch.

Other files move to the same names at the same time. The rms consumers compare with `Connected`. The image loader filters on `Item1`, since the tuple elements are unnamed, and passes `imageID`, `revision` and `checkSum`. The database size checker now reports `MessageType.Notification` when nothing is wrong and `Warning` when the threshold is exceeded. Those need to build together with this file.

Tests should pin down the following. The initial `CurrentState` is `Disconnected`, `CONNECTION_ERROR`, with an empty message. A `BrarovoServiceConnectionException` publishes `Disconnected` with its result. An internal exception publishes `Disconnected` with `INTERNAL_ERROR`. Cancellation publishes `Disconnected` and stops the loop. An arbitrary exception publishes `Error` with its message. Registration goes down the success path exactly when the result is `Ok`.